The Xamarin.Forms editor controls, this nullable-boolean one included, still compile against the old ELMEVEX.UI.Desktop control contracts. The shared UI contracts now live under FenraNix.UI. Each editor needs to build and behave correctly against them, so the XamForms layer can keep plugging into the common framework.

Today this nullable-bool editor imports ELMEVEX.UI.Desktop.Controls and its Editors namespace. It implements the read-only flag explicitly as IEditControl.ReadOnly, mapping it to the inverse of IsEnabled. It also exposes its layout only through GetControlInfo, which returns the XamFormsControlInfo held in m_controlInfo. In the FenraNix.UI contracts, ReadOnly is declared on IControlWithReadOnly. Controls are also expected to offer an IControlVisualController through a VisualController property. So the explicit implementation has to name the new interface, and the control has to expose the visual controller.

Building a second XamFormsControlInfo would be wrong. I return the existing m_controlInfo from VisualController, so layout and visual state share one object, and GetControlInfo stays. The combo, bool, string and time editors get the same treatment, and the new date and file editors are written against these contracts from the start. A test should check that VisualController and GetControlInfo return the same instance, and that setting ReadOnly through the interface still flips IsEnabled.